The proxy classes for Revit elements refer to the element base types (Element, Category, ElementSet, ElementIdSet) as if they lived under Autodesk.Revit.Elements. Those types belong directly in Autodesk.Revit. Point FamilyBase and its siblings at those namespaces so the proxies match the host API and compile.

FamilyBase currently derives from Autodesk.Revit.Elements.Element, and its FamilyCategory property returns Autodesk.Revit.Elements.Category. These core types are being treated as members of Autodesk.Revit instead. That makes the fully qualified Elements-namespace references wrong. The same pattern recurs in View, LoadNature, PropertyLine, BasePoint, DesignOption, Dimension, Phase, ProjectInfo, Rebar and RoomTag, and probably in more proxies. The fix is to write Autodesk.Revit.Element and Autodesk.Revit.Category explicitly.

I'm fully qualifying rather than relying on "using Autodesk.Revit" because these classes sit inside namespace Autodesk.Revit.Elements. An unqualified Element could then bind to the wrong type if one is declared in the enclosing namespace. Explicit names avoid that ambiguity.

The HostType strings and HostMember attributes stay as they are. Only the C# type references change. Several sibling files also drop "using Autodesk.Revit.Elements.Enums", which probably means that namespace no longer exists, so the remaining files need a check for it. A build of the proxy assembly should confirm that nothing still refers to the old type locations.